The single-character string check and the helper that builds a single-character constant are harder to read than they need to be. A local holding a string's bytes is called `array`, which hides what it is, and the constant factory result goes through a temporary that only gets returned. Tidy both for readability without changing what either method returns for any input.

The check looks at `constant.ConstantValue.StringVal` in two branches. For `TypeClass.String` it requires a length of 3 with bytes 0 and 1 both equal to 1. For `TypeClass.Wstring` it requires a length of 6 with bytes 0 through 3 being 0, 1, 0, 1. Any other data type throws instead of returning false. In both branches the local is named `array`. That says nothing about where the value comes from, and it reads oddly next to the "no single char array" comments. I'm renaming it to `stringVal` to match the property it is read from. Each branch declares its own local in its own block, so both can take the same name without clashing. The comparisons, lengths and indices stay exactly as they are.

In the builder, `IdentFactory.CreateConstant` is called with null, `String.Empty`, `initInfo` and `FormatFlags.Default`. The result goes into an `IConstant` local that is returned straight away, so I'll return the call directly. This keeps the method's declared return type, which I assume is `IConstant` or compatible since the local was typed that way. Nothing outside the method needs to change. Existing tests for the predicate should still pass and are worth running: the length-mismatch cases, the byte-pattern cases for both types, and the throw for other types.